Several model source files import namespaces they never use, such as ServiceStudio.Actions, ServiceStudio.DragDrop.Drawing and ServiceStudio.Exceptions. This clutters the files and makes dependencies hard to see. The imports should shrink to what each file actually needs. The nested ErrorHandlerScopeEntry class should also be ready to be defined across more than one source file.

This file and several sibling files in ServiceStudio.Model import ServiceStudio.Actions, ServiceStudio.DragDrop.Drawing and ServiceStudio.Exceptions. Nothing in them seems to use these namespaces. Other files carry much longer import lists, covering Lessons, Functionality, Wiring, Widgets and so on, and most of those look unused too. I plan to drop the unused ones everywhere so each file lists only its real dependencies. I am not trimming with a blanket rule, because a type referenced only by its short name would break the build. Each removal needs the compiler to confirm it, and aliases like RuntimeCommon and ActionNode stay.

In this file, the private nested ErrorHandlerScopeEntry, which derives from AbstractNodeScopeEntry, becomes partial. That lets its members live in more than one source file. The [ScopeOwner(true)] attribute stays where it is. Any other part still needs a look to confirm it declares the same base class. I need to check that the enclosing type is itself partial, or the other parts cannot be placed elsewhere. A clean build is the main check, and existing scope and error-handler tests should pass unchanged, because behaviour should not move.